In the Job editor, cut/copy and paste of rules does not give a dependable round trip. Rules copied from one Job should paste into another Job as the same kinds of rule, keeping their settings and identity. That covers a directory source keeping its path, a CSV output format keeping its field separator and name template, and an embedded cleaner reference. Each rule should land in the matching collection of the target Job. A pasted output format should still produce the right target file name. Without this, users cannot move rules between Jobs.

Copy in the editor puts the selected rules on the clipboard as JSON typed as an IJobRule array, and paste decodes that array back. For each rule, it asks the target JobRules for the matching container through GetJobClassContainer and inserts the rule there. Rules come in different kinds: RuleSource_Directory sits in SourceContainers, RuleFormat_CSV in OutputFormats, and CleanerReferenceEmbedded in CleanerReferences. So decoding has to rebuild the concrete types from the interface-typed array. Otherwise the container lookup cannot route them and their settings are lost. That polymorphic round trip through JSON.Encode and JSON.Decode is the part I want to pin down. I also want to pin down that GetJobClassContainer picks the right collection for each kind. Other files in the GUI and startup code change alongside this and still need a look of their own.

I would rather test the whole flow than each rule's serializer alone, because what users go through is the copy/paste path as a whole. The test builds a Job with one rule of each of the three kinds and copies them as an IJobRule array. It encodes and decodes that array, then inserts each decoded rule at position 0 of a fresh Job's container. Using a fresh JobRules.CreateNew(false) as the target shows the paste works into a separate Job rather than back into the source.

The assertions check several things. Each target collection holds exactly one rule, and it is the expected concrete type. DirectoryPath and FieldSeparate survive. The format's ID is kept as well, so the round trip yields the same rule identity rather than a new one. The test also checks that the pasted name template still works: TargetName with a ProcessorContext on "data.txt" should give "data_out.csv". That shows the template and the extension logic both survive the round trip, not just the plain fields. The new usings for CleanerManagement, Interface, the formatters namespace and SerialJSON come with this test.